Selection handling in the scene table depends on a custom set-equality helper and hands a lazily evaluated intersection to the selection booster. Comparing selections should use the standard set comparison, and the booster should receive a concrete set. Selection updates stay correct and predictable.

The early return for a Replace that would leave the selection unchanged currently calls an `EqualTo` extension on `SceneTable.SelectedObjectIds`. I want to drop that helper and use `hsOids2.SetEquals(...)`. It is the framework's own order-independent comparison, and because it is called on the HashSet it also copes with whatever collection type `SelectedObjectIds` turns out to be. The helper is probably going away or changing in other files, so its remaining callers still need a look.

In the intersect branch, `hsOids.Intersect(currentSelectedOids)` yields a deferred enumerable, and that goes straight into `SelectionBoosterDelegate`. The booster probably expects a set, or may enumerate it more than once. Materializing with `ToHashSet()` makes it concrete and evaluates it once, before the selection changes later on.

A test should check two things. A Replace with the same ids in a different order still returns early, with no booster call and no `OnNeedRedraw`. An intersect hands the booster the correct set, including when `FirstRowOid` is 1.